Assistant turns and project-follow replies each load and open their result files through separate copies of the loading and opening logic. So retry and background loading can behave differently depending on where a file appears. There should be one live path for loading a turn's artifacts, so that artifacts behave the same everywhere.

In this file, LoadAssistantArtifacts sits behind FIRST_COMMIT_COPY, and a comment points to another copy in P1Shell.Assistant.cs. That copy is live today. The follow-up view also uses its own PrepareFollowingArtifacts and OpenFollowingArtifact. This version already has what I want. It refuses a second load while assistantArtifactLoading holds the turn id, it skips loading when the cloud is offline, and it re-renders only while the account is still assistantAccount. So I make this copy the built one by dropping its #if and the stale comment. The Assistant.cs copy goes behind FIRST_COMMIT_COPY instead, with its comment updated to point here. I leave OpenAssistantArtifact guarded in this file, because the Assistant.cs copy remains the built one.

I don't want to keep both and pick one with a flag, since two live definitions of the same partial-class method won't compile. The follow view's retry and background dispatch then call LoadAssistantArtifacts(turn). That drops the item id and the retry argument, so I need to check that the error and loaded tracking still works per turn. A test should pin down that a retry after a failure starts a fresh load, and that a second call does nothing while a load is running.